The "SmallIncrementIntegerHex" and "SmallIncrementFloatHex" display options have no effect. When a user sets a custom small hex increment for integer or float variables, the hex small step instead follows the small physical increment setting. The stored option value also lands in an unrelated boundary variable, where it may disturb other logic. The small hex increment should come from its own profile option, defaulting to 1, just as the big hex and both physical increments already do. This keeps hex stepping predictable and configurable.

In both the integer and the float branches, the code reads four increment display options through ProfileManager.Instance.GetDisplayOption. Three of them go into local seeds: seqSmallPhys, seqBigPhys and seqBigHex. The small-hex read is different. It passes a literal 1 as the default and writes its result into boundaryHex. That variable is declared outside these lines, so I still need to check what else reads it. The call to InitializeDefaultIncrementsForInteger or InitializeDefaultIncrementsForFloat then passes seqSmallPhys as the first argument, which is the small hex slot, and seqBigHex as the second. The hex small step is therefore always the physical small step, and whatever the user configured for the small hex option is ignored. On top of that, boundaryHex gets overwritten by what looks like a copy-paste slip.

The fix follows the pattern the neighbouring lines already use. I introduce a local seqSmallHex initialised to 1 and read the option into it using itself as the default. I then pass it as the first argument to both initializers. I prefer this over reusing boundaryHex: an increment and a boundary are different concepts, and the symmetric local makes the four reads line up. This also stops these branches from writing to boundaryHex. I need to confirm that boundaryHex is still assigned wherever it is actually meant to be, and that nothing later in the method depended on the accidental write.

A test should configure distinct values for the small hex and small physical options, for example different numbers for each. It should then assert that the initialized small hex increment matches the hex option for both integer and float types. When the small hex option is absent, it should fall back to 1. The physical and big increments should stay unchanged.